The public-key crypto classes (GOST 2001, EC, ElGamal, RSA and probably others) each carry their own copy of the key-material check and of the routine that opens a provider context for encrypt, decrypt, sign and verify. The copies differ only in the expected key-material type and the algorithm constant. That duplication makes the classes hard to maintain: a fix to error handling or parameter cleanup has to be repeated in every class, and the copies can drift apart. I want one shared implementation, with each algorithm class keeping exactly its current behaviour and error messages.

Right now the GOST 2001 class has a private CheckKey(bool Secret). It first rejects any FKeyMaterial that is not a TElGOST2001KeyMaterial with SBadKeyMaterial. It then checks SecretKey or PublicKey, depending on the flag, and raises SSecretKeyNotFound or SPublicKeyNotFound. It also has a private OpenContext that builds a TElCPParameters and lets AdjustContextProps fill it. It asks GetSuitableCryptoProvider for a provider for GOSTAlgorithm and dispatches on the operation to EncryptInit, DecryptInit, SignInit (covering both sign variants) or VerifyInit (the default branch). It frees the parameters in a finally block. The EC, ElGamal and RSA classes hold the same code word for word, apart from the type in the `is` test and the algorithm field.

So the cause is plain copy-and-paste. I intend to move both helpers into the common base class. The key check becomes a generic CheckKey<T>(bool Secret), where T is the concrete key-material class. The context opener takes the algorithm as its first argument. Each Init method then calls CheckKey<TElGOST2001KeyMaterial>(...) and OpenContext(GOSTAlgorithm, ...) and passes the other arguments through as before.

The code offers other ways to do this. One is a virtual property on each subclass that returns its algorithm, plus another that returns the expected key-material type. That adds two overrides per class and spreads the contract across several places. Passing the algorithm as an argument is explicit at the call site and mirrors how GetSuitableCryptoProvider already takes it. A generic type parameter keeps the type test as a real `is` check, rather than comparing System.Type values at runtime.

Behaviour has to stay the same, and several details matter for that. OpenContext must still call the virtual AdjustContextProps. GOST's override adds its own context properties, and RSA's override depends on the order in which the hash algorithm and the scheme are added. The shared version must dispatch through the instance, not the base implementation. The type check must still come before the secret/public check, so a wrong key type reports SBadKeyMaterial and not a missing-key message. The Secret flag per operation stays as it is: encrypt and verify check the public key, decrypt and sign check the secret key. The parameters object must still be freed in a finally block, even when provider lookup or init throws. The verify path must keep forwarding Signature, Index and SigSize for both attached and detached verify.

Beyond this class, the same rewrite applies to the EC, ElGamal and RSA classes, and probably to any other subclass with its own copies. Each one's private helpers must go, otherwise they would hide the base members and quietly keep the old code alive. The base class needs the two new members at an access level subclasses can call. I should also check that every subclass's algorithm field has the type OpenContext expects.

Tests should pin down, for GOST, the three error cases. The first is a key material of the wrong class. The second is a public-only key for decrypt or sign. The third is a key with no public part for encrypt or verify. Each should give the same exception message as today. A sign/verify and encrypt/decrypt round trip with a GOST key shows that the context properties still reach the provider. The same checks across the other algorithm classes would catch a subclass that passes the wrong algorithm constant.